The PowerPoint add-in's geometry tools (merge shapes, paste in place, split shape, fit shapes into a table, split table) have no localized texts in the shared common resources. The strings in that class also cannot be reached from other assemblies. Those tools need a localized error message and title for a bad table-fit selection, such as "Select one table and the shapes to place into its cells". They also need readable analytics action names and a "Geometry" category. These texts should live once in the shared resources so every assembly can use the same translations.

The common Properties `Resources` class is an `internal static` wrapper around a lazily created `ResourceManager` and a `Culture`. Its string properties, such as `Library_State_ReadOnlyCorruptIndex`, are also `internal`. Code outside the common assembly therefore cannot read any of these texts. The geometry commands in the PowerPoint project need a table-fit error message, a title for it, and analytics action and category names. None of these keys has an accessor yet.

I will make the class `public` and add public accessors for the new keys. Each accessor goes through `ResourceManager.GetString(key, Culture)`, following the existing pattern. Copying the strings into the Ppt assembly's own `Resources` or `BaseResources` would split translations across several resx files. Those wrappers are `internal` anyway, so they would not help other consumers. The existing members keep their `internal` modifier, so the public surface grows only by the new strings. The table-fit title and the fit-table analytics action share the text "Fit shapes into table", but they are separate keys. I keep them separate so the error dialog and analytics naming can diverge later.

The matching entries must be added to Resources.resx under exactly these key names. If they are missing, `GetString` returns null and a dialog would show empty text. The PowerPoint project now has its own class named `Resources` in a different namespace. Files that import both namespaces will probably need qualified names to avoid ambiguity, which I still need to check at the call sites. A test should resolve each new property under the invariant culture and assert a non-null value that matches the expected neutral text. It should also confirm that the class is reachable from outside the common assembly.